The level tests keep their own private helper that only forwards to the shared level setup and supplies its own default scene. That duplicates the setup entry point, hides which helper a test really uses, and means the default starting scene is stated in two places that could drift apart. I want every test in this class to call the shared level setup directly, passing a scene only where it needs one other than the default. The tests should behave exactly as they do now, with the default scene defined in a single place.

Right now `LevelTests` has a private static `Awake(string scene = "sn_Stage1")` whose only job is to call `Level.Awake(scene)`. Most of the journey tests (J8, J10 through J15) start with a bare `Awake()`, and the Stage 14 exit test calls `Awake("sn_Stage14")`. The wrapper adds no behaviour of its own. It only restates a default scene name and puts a second "Awake" into the class, which a reader can easily mistake for the Unity lifecycle method or for something that does extra test setup.

The real problem is the duplicated default. If `Level.Awake` already has a default scene, the wrapper's `"sn_Stage1"` is a second copy that could quietly disagree with it. If it has none, the wrapper is the only reason bare calls compile. Before I delete the wrapper I need to open `Level.Awake` and confirm that its parameter is optional and defaults to `sn_Stage1`. The bare `Level.Awake()` calls only keep the same meaning if that holds. If the default there is different or missing, I have to fix it in `Level` itself so the one shared definition says Stage 1. Adding the scene name back at every call site would just spread the duplication further.

I could keep the wrapper and have it call `Level.Awake()` without an argument. That still leaves a pointless indirection and a second name for the same thing. I could also make it an expression-bodied alias, but that changes nothing that matters. Removing it and writing `Level.Awake()` / `Level.Awake("sn_Stage14")` at each call site is the clearest option, and it matches how the class already reaches other shared helpers like `Play`, `Engine` and `Stage1` by their full names.

I have to replace every use of the old helper, or the class will not compile once it is gone. The J7 test body between the property and J8 needs a look, and so does anything further down the file past J15, because any leftover bare `Awake()` there must become `Level.Awake()`. I should also check that no other class in the project reaches this private method. Since it is private, that is unlikely. The `Controller` property stays as it is.

No new test is needed, because this is a pure refactor. The existing suite is the check: J8, J10–J15 should still start on Stage 1, with the cheese at `Stage1.CheesePlaces[0]` reading "mozzarella" and the checkpoints where J12 expects them. The Stage 14 test should still load `sn_Stage14` and show "Great!" in `final-text`. If any of these starts on the wrong scene, that points to a mismatched default in `Level.Awake`.